The OS-support test for the startup check that quits the app on an unsupported macOS version no longer compiles. A merge left conflict markers in its using directives, its class header comment and attributes, and in the body of the theory where the warning is answered. The whole test project fails to build because of this one test file. I want the conflicts settled in favour of main's version of the test, so the project builds again and the test keeps checking that the warning answered OK quits the app.

The file has three unresolved conflict regions. In the usings, HEAD brings in Amazon.CloudDrive.Resources. In the class header, HEAD's comment says a confirmed warning quits the app and that the test runs with the shell jobs because the alert is the app's one modal window, and HEAD puts a Collection(ShellCollection.Name) attribute on the class. In the theory, HEAD's quits branch keeps the result of User.Answer(1000) and asserts that one of its NSTextField views shows Strings.clouddrive_desktop_unsupported_osversion_title. Main's side rewords the comment to say the warning is answered OK, and its quits branch ends with a plain User.Answer(1000) followed by a blank line. Until the markers go, nothing in the project compiles.

I am taking main's side in all three places, since that is the version the test is meant to follow. Main's quits branch drops the title check, so the imports only HEAD needed go too: Resources for Strings, System.Linq for OfType, and AppKit for NSTextField. The rest stays as it is: the Task.Run of KillAppIfOsUnsupportedTask with a new DialogService, the await, and the OSVersion assertion against 11.0.0.

The one choice I need to check is losing the Collection attribute. HEAD used it to keep this test in step with the other shell tests because the alert is modal. Main's version has no such attribute on the class, so I should check how main keeps modal alerts in different tests from overlapping before I treat dropping it as harmless. Afterwards, the file should build without the removed usings, and both cases of the theory should still pass: the one that answers the warning and quits, and the one that does not.